The scenes that show text typed letter by letter each wire up the typing animation by hand. The help canvas and the Story scene's story-teller box repeat the same two steps. The crafting-panel scene already has a small helper for this, but it is local to that scene. Typed text should be set up one shared way across all scenes. Then the help message, the story box and the crafting texts cannot drift apart.

The help canvas builds txtHelpMsg with Text and then adds an AnimationText whose theTextControl points back at the same TMP_Text. The Story scene does the same for StoryTellerTextBox. The crafting scene's partial already has a Typed helper that does exactly this pair of steps. Scenes is a partial class, so that helper is reachable from the other scene builders. But it sits next to crafting code, where nobody looks for it. I'll move Typed next to Text in the shared helpers file and call it from the help canvas and the Story scene.

The Animator added afterwards stays separate, because Typed doesn't add it. The Story and crafting files then probably no longer need their using TMPro. I drop those imports, since Typed's return type lives with the helper now. A check should confirm that txtHelpMsg and StoryTellerTextBox still get an AnimationText bound to their own text and still carry an Animator.